Several controls hard-code 50000 as the "unbounded" size along a free axis: a dockable splitter-like control and a time-entry control. This magic number is scattered around and can silently disagree with the rest of the library's idea of the largest window size. These controls should use the library's single, shared maximum-window-size value instead, so the limit is defined in one place.

Right now the docked control sets MaximumSize using a literal 50000 on the axis that should be unbounded. When it collapses, it uses (50000, 0) horizontally or (0, 50000) vertically. When it is sized, it uses (50000, m_maximumSize) or (m_maximumSize, 50000). The time control does the same with (50000, Size.Height). Nothing ties these literals together. If the layout code ever changes its upper bound, these controls would keep the old cap and could clip or misbehave. The comment explaining the 50000 would also go stale.

I'll replace each literal with GuiClr.Layout.s_maxWindowSize and update the comment to name it, leaving the zero and m_minimumSize/m_maximumSize arguments untouched. I'm not adding a per-control constant, because that would just move the duplication around. I should grep for any other 50000 used the same way. A test should check that MaximumSize on the free axis equals s_maxWindowSize in both orientations, and in both the collapsed and the sized state.